The main window's code repeats the same patterns many times. Every background call has its own try/catch that rethrows critical exceptions and keeps the rest. The policy and service change handlers are near copies of each other. The dashboard is built from a report and a session mode in several places. The window also keeps its own button factory even though the startup maintenance form already has one. I want this duplication folded together so that the window is shorter and each rule lives in one place. What the user sees and how errors are handled should stay the same.

Right now the dashboard window repeats one idiom at least six times. Work runs inside Task.Run, wrapped in a try, and the catch calls StartupExceptionPolicy.IsCriticalException and rethrows if that is true. Otherwise it either stores the exception or turns it into a report through DashboardPresenter.UnexpectedError. RefreshAsync does this for InspectCurrent, and RefreshPolicyAndServiceAsync does it for DeviceApprovals.Inspect. The action handler does it twice: once for the enable/execute step and once for the follow-up inspection. The pause handler also does it twice, and the second time it ignores the failure outright. Each copy is about ten lines that differ only in what they assign.

I'll add one static Capture(Action) helper. It runs the work and returns null on success. On a non-critical exception it returns the exception, and it rethrows critical ones exactly as the existing catches do. Callers then set their local variables inside the delegate and branch on what Capture returns. Because the rethrow happens inside the Task.Run body, a critical exception still surfaces at the await, as it does now. The pause handler's second inspection becomes a bare Capture call whose result is discarded, which keeps today's "inspection is best effort" behaviour. In the action handler, the reactivation branch and the Execute call stay together in one captured delegate. So a failure in either one still becomes UnexpectedError under the action's operation name. An inspect failure only fills report when report is still null.

The second repeated piece is building the view model from a report plus the session mode. When there is no inspection, that mode is ProtectionSessionMode.RecoveryRequired. RefreshAsync, the action handler and the pause failure path each spell this out. A private Render(ProtectionReport, ProtectionInspection) overload will choose inspection.Mode or RecoveryRequired in one place. CreateAfterPause stays a separate path because it takes the pause result. One small difference in RefreshAsync: externalBusy will now be computed as "inspection non-null and Busy". A failed inspection therefore sets it to false instead of leaving whatever the previous refresh stored. I'm fine with that, because a window that can't inspect renders recovery-required anyway, and I'll keep it in mind when reviewing.

PolicyMutationAsync and ServiceMutationAsync follow the same shape. Each tries TryBeginMutation, sets a "please wait" state, shows the snapshot that Task.Run returns, and on failure writes a sanitized message in UiTheme.Error onto its own label. After interaction.End() it refreshes. I'll fold them into a generic ChangeAsync<T> that takes the mutation, the show callback, the label, the failure prefix, and a begin action for the mode-specific setup (button disabling, status text). The two originals become one-line wrappers that return the task. The prefixes "设备策略未更改：" and "后台服务操作未完成：" and the waiting texts stay exactly as they are. The helper has to keep the same ordering: begin, show, End in finally, then RefreshAsync.

NewButton is a private copy of the button factory. I'll call StartupMaintenanceForm.CreateButton instead and delete the local one. I still need to check that CreateButton applies the same padding, margins, AccessibleName and UseMnemonic = false. If it doesn't, the buttons on the main window would change subtly.

For tests, the existing window test that clicks enable and then pause through the controllers should still pass. It is being moved onto the shared fakes like SvcCore, TestIntent and TestStartupRunner. Beyond that, I'd like coverage for four things. A throwing InspectCurrent should render a recovery-required dashboard. A throwing pause should show the pause error together with the inspected mode. A failed policy or service mutation should put the prefixed, sanitized message on the right label and still release the interaction. A critical exception should propagate rather than being rendered.